The dimming overlay panels are named with the unclear "Ztml" prefix, as in ZtmlPanelGui, BlackZtmlPanelGui and the state accessor GetBlackZtmlPanelGui. The name says nothing about what these panels do. They should be named for their purpose as dim overlays so the UI code reads clearly. Behaviour must not change.

In this update method, the code asks the current State for its black backdrop panel through GetBlackZtmlPanelGui. The base State returns null there, and its comment calls it the dark backdrop behind the dialogue panel. If the panel exists, the code sets its visibility to follow DialoguePanelGui.Visible and ticks it with elapse. The logic is fine. Only the naming is the problem: "Ztml" is unclear, and these panels are dim overlays.

I'm renaming the types, accessors, fields and locals everywhere at once, not adding aliases, because an override of a renamed virtual has to match exactly or it won't compile. The overrides in LevelMenuState, MosaicState and the main menu state have to change together with State. So do MosaicController's constructor parameter and its uses, and the main menu controller call site. The class files themselves probably need renaming as well. Scene objects or prefabs that are looked up by name through Find() still need a check. I expect no test beyond a clean compile and a quick check that the backdrop still appears with dialogues.